The test files are written in a different style from the conventional C# layout. They put a space before the parentheses of calls and declarations, pad the inside of parentheses and brackets, and write `new []` and `object []` with a space. The other test classes in the suite, such as the operation, touch-screen and hotel-link tests, are in the same state. Reading them against the standard .NET style is harder than it needs to be, and every edit invites formatting noise. The price rule test should be brought in line with the rest of the reformatted tests. Its behaviour and assertions stay exactly as they are.

PriceRuleTests has a single fact, SavedDiscountRuleIsAppliedToASale. It commits an item priced at 10 and saves a rule with a Good condition on that item, a 10 discount action and the Sale operation. It reads the rule back by id and asserts that its single operation is Sale. It then builds a sale line through ItemEvaluate with quantity 2 and applies the price rules. Finally it checks three things: ApplyBeforeOperationSaved does not stop the operation, the detail's discount is 10, and TotalPlusVAT is 18. The code works, but it uses the spaced style throughout, for example `Add ( ... )`, `new object [] { ... }` and `CommitChanges ()`.

The aim is the common .NET style across all the test files: no space between a name and its opening parenthesis, no padding inside parentheses, and `new[]` and `object[]` written tight. In the neighbouring tests, long object initialisers are split one property per line. This file has no initialiser long enough to need that. The Item, PriceRule and ItemEvaluateArgs initialisers can stay on one line each, with only the spacing changed.

The main risk is changing meaning while touching whitespace. Every argument list has to keep the same order and values. That means `new object[] { item.Id }` with the `false` flag, the discount value of 10, the two RegularPrice arguments to ApplyPriceRules, and the expected values 10 and 18. The `[Collection("Database")]` attribute must keep its exact string, because xunit groups collections by that name. A typo there would take this test out of the serialised database collection. The summary comment and the usings stay as they are.

No production code changes, and the test adds no new behaviour. To verify, the test should compile and still pass with the same assertions. That confirms the discount rule is still read back with Sale as its only operation and still yields a 2 × 10 line at 10% off, totalling 18. I will format the other test files the same way, so the suite ends up consistent rather than mixing two styles.